When a saved recipe production document is loaded, the screen jumps to the lines tab before the lines have arrived. Under Mono this probably trips the tab's empty-recipe check: "Reçete boş!" pops up and the add-line panel stays disabled, even though the lines then appear. Loading should open the lines tab on the loaded lines, with no false warning.

Right now the load code sets TabControl1.SelectedIndex = 1 before mdsListe.Merge. That order exists for one reason: under Mono, grdListe only picks up the merged rows if it already has a window handle, and a grid on a tab that has never been shown has none. Switching tabs early creates the handle, but it probably also runs the tab-change logic while STOKHAR is still empty. That logic is most likely what shows "Reçete boş!" and leaves pnlListeyeEkle disabled.

I'll split the two jobs. Just before the merge, reading grdListe.Handle creates the handle without changing the tab. The tab switch then goes after the total and EvrakHareketleri, once the data is in place. Forcing the handle only matters when rows exist. With no rows the tab still switches at the end. frm_UretimOnayli and frm_ReceteliUretimOnayli_MINEVAN use the same pattern, so they get the same fix. Tests should check that VisibleRowCount is still 4, that "Reçete boş!" does not appear, and that pnlListeyeEkle is enabled.